The repositories decide when an operation counts as "slow" and should be written to the trace log by comparing elapsed time against a hardcoded 2000 ms, repeated literally in many methods and files. Tuning that threshold means hunting down every copy, and the copies can drift apart. There should be one shared definition of the slow-operation threshold that all repository timing checks use.

In this repository, QueryAll, the stat update and GetSpecialist each stop a Stopwatch and log through GenericLogger<TraceLogger> when the elapsed time reaches a literal 2000. The same literal appears in the sample, user, analyzer, work-day-history and prompt repositories. Sometimes it is written 2000, sometimes 2000L, and sometimes reversed as 2000 < x or 2000 <= x. I want one named threshold, LongOptTimeThreshold, that each check refers to. It probably lives in a common base class or shared place that all these repositories can reach, and that definition still needs a look.

I keep every comparison operator exactly as it is. Most checks use >=. The UpdateStat check uses a strict 2000 < elapsed, so a call at exactly 2000 ms is not logged there, and I leave that alone. The failure-or-null conditions around each check stay untouched too. The constant should be typed long, or at least compare cleanly against ElapsedMilliseconds, so the old 2000L spots behave the same. Comments that say "2000 ms" become stale if the value changes later, but they stay accurate for now. A test should confirm that the threshold value is 2000 and that logging still fires at 2000 ms on the >= paths and not below.